When coins are paid out through the coins popup, it appears for its show time but never tells the player how many coins they got. The floating "+N" text for in-run coins is going away, so the popup should carry that feedback instead: it should read "+N", with N the coins actually credited, multiplier included when one applies. Without it, players see a popup and a changed total with no sign of what they earned.

Today GiveCoins reads the coins multiplier (or 1 when allowMultiplier is false), calls GameStateManager.AddCoins, and reports amount times that multiplier to AnalyticsManager.CoinsGained. It may also roll a gift skin against SkinsManager's probability. Then it activates the popup and hides it after showTime. Nothing on the popup shows a number, so the value the player actually gained exists only in the analytics call. The in-run reward script is being reduced to just adding the coins, so the popup is probably the one place left that can show a "+N".

I will give the controller a public Text, coinsText, and compute the credited count once, as amount times the multiplier when allowMultiplier is set and amount otherwise. That one value feeds both the analytics call and the "+" text, so the two cannot drift apart. The multiplier must still be read before AddCoins. The old comment says that reading it also ends an expired multiplier, so reading it afterwards could leave out a boost that AddCoins did apply. The text has to be set before the popup is activated, so no stale number flashes on screen. I will shorten the doc comments and the local names while I am in there. The skin roll and the delayed hide, unlock and callback stay as they are.

The new field has to be wired to a Text in every scene or prefab that uses this popup. Otherwise the assignment will throw. That still needs checking. A test should pin down three things: the shown text is "+" plus the credited count, with and without the multiplier; it matches what was added to TotalCoins; and onCompleted still runs after showTime.